Every API call in the view models passes the user's language to the backend as a bare number. It is 1 when the "Language" preference is "en-US" and 2 for anything else. Nothing says what 1 and 2 mean, so a reader has to work out the mapping, and a mistyped value would go unnoticed. The goal is for these calls to pass the language through named English and Spanish values from the project's language enum. The numbers sent and the fallback to the second language must stay exactly as they are now.

Right now each call, including SavePaymentMethod, PatchPaymentMethod and GetStates here, and GetProfile, PaymentReverseAuthorization, GetIdTypes and GetIncomeTypes elsewhere, ends with the same inline ternary. It reads the "Language" preference with a default of "en-MX" and yields 1 for "en-US" and 2 otherwise. One comment in this class already explains the 1/2 rule, which shows the numbers are not self-describing. The meaning exists only as a convention repeated in many places.

I'll keep the comparison and its default untouched and only swap the literals for (int)Enums.LanguagesEnum.English and (int)Enums.LanguagesEnum.Spanish. I still need to confirm that LanguagesEnum exists with English = 1 and Spanish = 2. If the values differ, every call changes what it sends to the API. A shared helper that returns the language id would remove the duplication, and the repetition invites one. But that changes every call site's structure, and I'd rather do a like-for-like replacement first, because it is easy to review and cannot alter behaviour. Every locale other than "en-US", including a missing preference, still maps to Spanish, as before.

The same edit goes into the other view models that use this ternary. I'll search for the literal pattern so no call keeps the old numbers. A useful test checks that the enum members cast to 1 and 2, and that a mocked service receives 1 when the preference is "en-US" and 2 for "en-MX" or when the preference is unset.